The price-watching control's display and order-quantity calculations are hard to read because many of them wrap values that are already doubles (or integers) in extra type conversions. The formulas for the turning, dynamic, sell and buy prices, and the whole-lot buy quantity, should read as plain arithmetic and be consistent with the chase and high-sell formulas next to them, which already do. The displayed figures and quantities must not change. For example, a high of 20.00 at 5 percent must still show 19.00, and 10000 at 12.34 must still buy 800 shares.

Right now the refresh code builds each label from the entity's prices and the numeric inputs. For lblTurning, lblRTurning, lblDynamicPrice, lblRDynamicPrice, the lblRHighSell comparison, lblSell and lblBuy, it wraps the percentage factor in Convert.ToDouble. Each expression inside is already floating-point, like 1.0 minus numTurning.Value over 100.0, so the call does nothing. The lblChase and lblHighSell lines right beside them compute the same kind of factor without any conversion. That inconsistency makes a reader wonder whether the wrapped lines differ in some way, and they don't.

The fix is to drop Convert.ToDouble and leave the arithmetic alone. Each expression stays the same, and so does its order of operations. In lblSell and lblBuy the product with CurrentPrice is still divided by 100.0 afterwards, and the parentheses keep that order. I don't want to switch to a shared helper or rewrite the formulas in percent form. The goal is readability, not a new calculation, and any reshuffling of floating-point operations could move a rounding boundary under ToString("f2").

The buy quantity is the line that needs real care. It currently runs buyAmount through Convert.ToInt32, divides by the integer lot cost Convert.ToInt32(buyPrice * 100.0), and multiplies by 100. The comment describes truncating integer division into whole 100-share lots. Dropping the conversion on buyAmount is only neutral if buyAmount is already an int, which it probably is. I need to confirm its declared type before changing this line. If buyAmount were a double, the division would stop truncating and the result would no longer be whole lots. If it were a decimal, the expression might not even compile. The conversion on the lot cost has to stay, because buyPrice * 100.0 is a double and the integer division depends on it.

The remaining Convert.ToDouble calls parse label text, for example lblUpTurning1.Text and lblDownTurning1.Text. Those do a genuine string-to-number conversion, so I leave them in place. Nothing outside this file should need to change, since no signatures or types move.

Tests should pin down the current numbers. A MaxPrice of 20.00 with numTurning at 5 must still give "19.00" for lblTurning. The dynamic, sell and buy labels should produce the same two-decimal strings as before for a few representative prices, including values whose rounding lands near a .005 boundary. The lblRHighSell branch should be checked just above and just below the ClosePrice threshold. For quantity, 10000 at 12.34 must still yield 800, and a case where the cash exactly covers a whole number of lots should check that the truncation still lands on an exact multiple of 100.